The titles, legacy titles and analyze tools cannot be used in the generated gallery scene. The titles component sits disabled on the main camera with no materials or label skin. The older titles tool is missing entirely. There is no app manager or analysis view, so analyzing a part has nothing to talk to. The scene should carry working, properly wired versions of these tools so they behave as they do in the viewer and can be tested.

Right now the scene builder adds DrawVectorLine to the main camera and switches it off, then creates a bare "Canvas" object. The titles tool never runs, and it has no line material, title material or label skin. CAnalyzing is moving to reading its mode from CAnalyze.Instance, and it calls GameObject.Find("/AppManager") without a null check once it hits a part. So a scene without an AppManager would fail at that call. The scene therefore needs a root AppManager whose app_analyze points at an inactive "AppAnalyze" node holding CAnalyze and SkyboxOptions, plus an inactive "AnalyzeLights" node for appLights. SkyboxOptions returns early while cam is null, so leaving it unset is harmless. I'll also give the camera a CCamController. Its dependencies still need a look.

I'll put the titles component on the Canvas object, enabled and given its own materials and GUISkin, rather than on the camera. The older DrawLine tool goes on an inactive "LegacyTitles" node so it doesn't fight the new tool for input. It reuses the same line material and skin, the GUI's camera, and a text prefab loaded from "Viewer/TitleText". I should confirm that resource exists, or textObj ends up null. Tests should check that a drag captions a part with its title and a "VectorLine-Title" line. They should check that a double tap and title undo clear captions. They should also check that the legacy tool labels a hovered part and keeps its line attached as the part moves.